Closing the Domain Finder window after editing the rules list throws the edits away without a word. Closing should ask whether to save the changed rules. Yes saves them to the open file and closes. No closes without saving. Cancel keeps the window open. The tests that close or exit a form with edited rules need to cope with this prompt, so they keep running unattended and still check what they checked before.

Right now MainForm_Closing only calls DumpCache, so an edited rules list is lost whenever the window closes. The form already tracks edits in m_rulesChanged, so the closing handler can ask with a Yes/No/Cancel message box. It sets e.Cancel on Cancel, and also on Yes if the save does not go through. Otherwise it falls through to DumpCache. Once that is in, every test that types rules and then closes the form, or uses the menu item at index 5 of the first menu, will stop on a modal box. I would rather drive that box than bypass it. A shared helper answers "No" on close, and the file-menu test answers "Yes" and "Cancel" directly through WithModal and a button-clicking callback.

The file test needs a new sequence. It changes the rules text, closes and answers Cancel, and asserts the form is not disposed. It then closes and answers Yes, and asserts the form is disposed and the file on disk now holds the new rules. After that the form is gone, so the test reopens the path and reads txtRules from the new form rather than reusing the stale rules reference, before it checks the New command. In the cache test, the menu close answers No, and the cache file must still exist afterwards, which pins down that declining to save still runs DumpCache. The later forms in that test close through the discarding helper.